The networking/menu script for creating and joining games is cluttered with `(int)` casts on values that are already integers. These include integer literals such as 0, 2, 5, 50, 350 and 25104, array `Length` properties, and the player count passed when starting a server. The casts add noise to already long GUI and connection lines, and they make readers wonder whether a conversion matters there. Please remove the redundant casts so the code reads plainly. Server creation, connection handling, the server list UI and the timed waits must behave exactly as they do now.

The script sprinkles `(int)` in front of things that are already `int`. Examples are `(int)Network.connections.Length + 1` when counting players on the host, `((int)UnityEngine.MasterServer.PollHostList().Length) != 0` and `((int)hostData.Length) == 0` in the server list, `GUILayout.Height((int)50)` and `GUILayout.Width((int)350)`, and `Network.InitializeServer((int)host_numero_players - 1, (int)25104, ...)`. The same pattern shows up in the single-player `Network.InitializeServer((int)0, (int)25104)` calls, in `WaitForSeconds((int)5)` and `WaitForSeconds((int)2)`, in `Application.LoadLevel((int)1)`, and in the group argument `(int)0` of `Network.Instantiate`. None of these casts changes a value. They only make already dense lines harder to scan, and they suggest a conversion is happening when none is.

For each site I need to be sure that dropping the cast keeps both the type and the value. Array `Length` is an `int`, so the comparisons and the `+ 1` are unchanged. Integer literals are `int` by default. Where the parameter is a `float` (`WaitForSeconds`, `GUILayout.Height`, `GUILayout.Width`), the `int` literal now converts implicitly to `float`, which is exactly what happened after the old cast anyway. So 5, 2, 50 and 350 reach those calls with the same values. `Application.LoadLevel(1)` and the `Network.Instantiate` group of 0 keep taking an `int` as before.

The one site that deserves a closer look is `host_numero_players - 1`. In the old expression the cast binds to `host_numero_players` alone, before the subtraction. Removing it is only a pure cleanup if that field is already an `int`, which it probably is given how it is used as a player count. I still need to check its declaration. If it were a `float`, the call would stop compiling rather than silently change behaviour, so the compiler would catch that mistake. Either way, 3 players still yield 2 allowed connections and port 25104, and the NAT flag `!Network.HavePublicAddress()` is untouched.

I considered pulling repeated values like 25104 or the 50/350 button sizes into named constants while I'm in here. That would be a broader change that touches naming and structure, though. I'd rather keep this strictly to removing casts so it is trivially reviewable as behaviour-neutral. The same reasoning applies to the eight nearly identical map branches for multiplayer and single player. Collapsing them is a separate refactor. For now I only remove the cast in each copy, keeping all copies consistent.

Other `(int)` casts elsewhere in the file, such as the long `GUI.TextField` rect computation, involve `Screen.width / 2` arithmetic inside a `Rect`. I'm leaving those alone in this pass, because their removal needs its own check of integer-versus-float division. Nothing outside this script needs to change, since no signatures or public fields are affected.

For verification, the main check is that the project compiles cleanly. A test or manual run should then pin down that behaviour is identical. Hosting with a given player count should still open a server allowing one fewer connection on port 25104. Single player should still start a server with 0 connections. The server list should still show "Finding servers..." until `FrequenciaNoServers` seconds have passed, then "No servers found.", with 50×350 entries. The connection-failure and build-mismatch messages should still clear after 5 seconds. The difficulty message should still go out 2 seconds after spawn, and a disconnect should still reload level 1 after 5 seconds.